The country code table is wrong in three places. Calls and prices for prefix 381 show up as Yemen rather than Serbia and Montenegro, because Yemen is listed under 381. Yemen's real code, 967, is missing, so Yemen calls go unrecognised, and choosing Yemen in the price list does not show its 00967 prices. In addition, area codes 1250 (British Columbia) and 1819 (Quebec) are labelled as USA instead of Canada. Users need the right country name on calls and in the price filter, so these entries should be fixed.

The table is a flat string array read in groups of three: prefix, Norwegian country name, and English description. The constructor loop steps `i` by 3 and writes `mCountryCodesToNames[codes[i]] = codes[i+1]` using the indexer. A prefix that appears twice therefore does not throw, and the later entry wins. "381" appears twice, first as "Serbia og Montenegro" and then as "Yemen". So the map resolves 381 to Yemen, which is wrong for every Serbian number. Meanwhile 967 has no entry anywhere. getCountryCodes and getCountryNames read the raw table, so they still list both 381 rows. Selecting Yemen probably filters on 381 and misses anything priced under 00967.

The cause is a data error, not a logic error. I could make the loop reject or warn on duplicate prefixes. But the indexer behaviour is deliberate and documented in the comment, and "1340" is still duplicated elsewhere in the table, so that approach would widen the change. The direct fix is to give the Yemen row its real prefix, "967". Then 381 maps only to Serbia and Montenegro, and 967 resolves to Yemen. The loop comment names the second "381" as an example of an overwritten duplicate. That will no longer be true, so I'll trim the comment to mention only "1340".

For the North American rows, the second column is the country name users see. "1250" and "1819" are Canadian area codes (British Columbia and Quebec), so that column becomes "Canada". The "1250" description already reads "Canada+…", so it needs nothing else. I'm only correcting the country names here. Any other 1xxx rows that might be mislabelled are worth a separate look rather than a guess now.

A test should save a price for "00967", open the main form, select "Yemen" in lbCountry, and assert that the prices list shows exactly "00967". That pins down both the new code and the link between the country filter and the table. A check that 381 resolves to Serbia and Montenegro, and that 1250 and 1819 resolve to Canada, would guard the other two fixes.